Saving a dynamic container and then loading it again does not work. The container's Index.json holds its records glued together back to back, but the loading side expects a single list, so the archive we write cannot be read back. Object position and object list messages are also left out entirely: saving one alone does not write its JSON file, and inside a container it gets no entry. Containers should round-trip through save and load, and these two message types should be saved as JSON like the other JSON-backed messages. The message type enum now uses .NET-style names, and the saving code has to follow them.

Right now the save routine decides what to do with each message by switching on its MessageType. Image messages go to PNG, BMP, PGM or BIN. Line data goes to .VsxLine or .pcd. Result and application result data go to .xml. A fixed set of types goes to .json: Modbus, transformation, the two disparity descriptors, and, for single-file saves only, OLR2 capture information. In the container path each saved message also adds a MessageSerializer record to outputMsgList, and at the end the code builds Index.json by concatenating one serialized record after another into a string. The comment there says so plainly: the result looks like {...}{...}.

That concatenated text is the round-trip bug. ReaderFunctions reads the index back as a list of records, and a run of top-level objects with nothing between them is not a valid JSON document, let alone an array. So every container we write is rejected when it is loaded back. The fix is to serialize outputMsgList as a whole, which gives [{...},{...}]. Because serialization goes through the source-generated VsxFactoryJsonContext, the context probably needs a List<MessageSerializer> registration so that a ListMessageSerializer type info exists. I need to check that context file. I prefer this to keeping the old format and making the reader split objects by hand: a proper array is standard JSON that any tool can parse, it matches what the reader already expects, and it drops the repeated string concatenation in the loop. An empty container now produces "[]", which the reader should accept as an empty list. The ISO-8859-1 encoding step stays as it is.

The second gap is object position and object list messages. They appear in neither JSON case list, so a single-file save of one never writes its .json and a container skips it without writing anything for it. I add both types next to the other JSON-backed types in both places, which means the ".json is appended when missing" rule applies to them as well. It is still open whether the generic JSON save helper can serialize these two message classes. It probably dispatches on the concrete type, so I need to confirm it handles them, and the reader side probably needs matching cases. OLR2 capture information is still missing from the container list, as the existing comment notes. That deserves its own look rather than being folded into this change without anyone noticing.

The rest of the work follows from the enum rename. Every comparison and case label in this file moves to the new names: Image, ImageDataRegion, ImageData2, Line, ResultData, ApplicationResultData, Olr2ModbusData, TransformationData, DisparityDescriptor and DisparityDescriptor2, Olr2CaptureInformation. That covers SaveImageDataDefaultFormat, SaveImageDataBinFormat, the PGM guard that accepts only ImageData2, the result-XML helper near the end, and the check that attaches the pixel format to ImageData2 index records. The reader file uses ImageData where this file uses Image for the plain image type, so I need to check in the enum definition that both names resolve to the member I mean.

Behavior at the edges stays the same. Extension checks remain case-sensitive ("a.XML" still becomes "a.XML.xml"), the pixel format of ImageData2 still chooses the file type, and temporary files are still deleted on failure.

Tests should save a container holding an image, a transformation, result data and an object position message, then read it back through ReaderFunctions. They should check that Index.json parses as a JSON array with one record per saved entry and that every message comes back. They should check that saving an empty container writes "[]". Finally, a single-file save of an object list message named without an extension should produce a file ending in ".json".